When a half spectrum is expanded into a full spectrum, the mirrored upper bins keep the same imaginary sign as the lower bins. The full spectrum is then not Hermitian, so the inverse transform of a real signal's spectrum does not come back real. The mirrored bins need to be complex conjugates so the round trip gives a real time-domain signal.

The loop copies each re,im pair between the first and middle pairs from freqData into newData, and it also writes that pair to the mirrored index 2*complexLength - i. The comment says plainly that no conjugate is applied, so pair 2,3 lands at 14,15 unchanged when complexLength is 8. For a real signal, X[N-k] must equal conj(X[k]). Without the conjugate, the inverse transform picks up imaginary content, and the real part comes out wrong for any bin that has a nonzero imaginary part. Callers that build spectra from random phases, such as the masked-signal generator, probably depend on this, so I should check them.

The fix is to negate the imaginary part at the mirrored slot and to update the comment to match. The DC and middle pairs are handled outside the loop and stay as they are, because they have no partner to mirror to. A test should build a spectrum with nonzero imaginary parts, expand it, and confirm that the mirrored imaginary parts have the opposite sign. A flat-band masked-signal case, with no envelope, should show the expected per-bin amplitudes after the round trip.